The e-invoice screens choose which access point provider handles a document by comparing PtOznaka with bare numbers: 10 for MeR, 20 for ePoslovanje and 30 for FINA. This happens in fiscal status checks, AMS checks, AS4 exchange checks, the repeated fiscal request and toolbar button visibility. Readers cannot tell which provider a branch is for without knowing the codes, and nothing ties the numbers to the provider list the code already uses. Every provider check should refer to the providers by name, with no change to which branch runs for any document.

Right now this form branches on PtOznaka by literal value in several places. The fiscal status check splits into a MeR path at 10, an ePoslovanje path at 20 and a FINA path at 30. The AMS status check uses the same three values to pick the provider it passes to digitalizacija.CheckAmsStatus. The AS4 exchange error check only handles 10. The repeated fiscal request rejects anything other than 20 with the operationNotSupported warning. When the focused row changes, a PtOznaka of 10 drives a Status_Id check, and the bbtnSendFiscalRequest button is shown only for 20 when IsFiskaliziran is false. The same code then passes eInvoiceProvidersEnum.MeR, ePoslovanje and FINA to the digitalizacija calls, so the number and the named provider appear side by side with nothing linking them.

That is the real problem. The mapping from access point code to provider exists only as a convention repeated across forms, and sometimes only in comments. A reader has to remember that 20 means ePoslovanje. If a code were mistyped in one place, nothing would flag it. Since eInvoiceProvidersEnum already names these providers, I want each comparison to use (int)eInvoiceProvidersEnum.MeR, .ePoslovanje or .FINA. The mapping then lives in one place and every branch states its provider. I keep the cast on the enum side instead of casting PtOznaka, because PtOznaka is the stored value and stays an integer. This also keeps each comparison close to what it is now. I am not adding a helper that converts PtOznaka into the enum. Some forms assign a provider variable and others just branch, and merging those flows is a separate job from naming the constants.

The whole change rests on one assumption: the enum's underlying values must be exactly 10, 20 and 30 for MeR, ePoslovanje and FINA. If they are not, every branch silently changes meaning. Before I touch anything I need to check the enum declaration. A related form compares selProvider by casting it to int and checking for 0, so None should be checked too. That suggests None is 0, but I will confirm it rather than rely on the hint.

On edge cases, codes other than 10, 20 and 30 must keep falling through exactly as before. For the fiscal status and AMS checks that means no provider branch runs. The AS4 check keeps handling only MeR. The repeated fiscal request keeps rejecting everything but ePoslovanje. The Status_Id value of 50 is a different kind of code, so I leave it alone and do not widen the scope.

This file already refers to eInvoiceProvidersEnum unqualified in its CheckAmsStatus calls, so no extra namespace import is needed here. Other forms follow the same pattern and get the same treatment: the form that fetches credentials per provider, the forms that set a provider variable from header.PtOznaka, the liquidation flow that uses era.PtOznaka, the repeated fiscal request handler, and the received invoice view that sets button visibility. Some of those files only reach the enum through Enums.eInvoice, so I will use the qualified name wherever the short name does not resolve. A few comments still describe the codes as 10, 20 and 30. They remain accurate, so they can stay.

Tests should pin the behaviour rather than the wording. Rows with PtOznaka 10, 20 and 30 should each reach the same provider branch and pass the same enum to CheckAmsStatus as before. A row with any other code should reach none of them. The repeated fiscal request should still warn for anything but 20. bbtnSendFiscalRequest should be visible only for an ePoslovanje row that is not fiscalized. A small check that the enum's integer values equal the stored codes would also catch anyone renumbering the enum later.